The monitor and data view tests are flaky and tied to details they should not depend on. They fail when an earlier test leaves a ping loop waiting on its connection-lost dialog, which keeps flipping the app back to disconnected. They expect no device sessions at all after logout, even when other sessions are open. They match toasts and the bulk-write progress text against hard-coded English strings, and a toast left over from an earlier step can be mistaken for the expected one. The tests should run reliably in any order and any language.

Today `LogInAfresh` only guards against one leftover: the ping loop of the previous session, which keeps watching `ClickPLC.SelectedPLC` for about a second after that session ends. It goes `Home()`, sleeps 1500 ms and logs in. There is a second kind of leftover the comment does not cover. A session whose connection was lost can leave a ping loop blocked on the connection-lost dialog. Until someone answers that dialog, the loop keeps setting APPSTATE to Disconnected, so the fresh login is pulled down under the test.

The dialog's answer goes through `FENVOTIXComm.FENVOTIXComm.nDisconnectDlgSelValue`. I want to set it to 1 (Logout) so any waiting loop takes it and ends. Then I sleep 300 ms so the loop has time to read it, and reset it to -1 so the next real disconnect is not answered automatically. After that the existing `Home()` and 1500 ms wait still cover the other loop. Answering Logout rather than retry matters, because a retry would leave the loop alive. Resetting to -1 matters just as much, because a stale 1 would silently log out a later test. I will rewrite the comment to describe both leftovers.

The logout test asserts `SessionCount == 0` on `AppFixture.Device`. That only holds if nothing else is connected, and leftover sessions from earlier tests break it. A more honest check is relative. I record `Plc.SessionCount` before confirming the logout, then wait until it has dropped by exactly one. That proves this logout closed its own session without assuming the state of the device. I will also switch the device accesses (`Get`, `Set`) from `AppFixture.Device` to `Plc` everywhere in this class, for consistency. I still need to confirm that `Plc` is the shorthand the shared test helpers already expose and that it points to the same simulated device.

The toast checks use a local `Toasted` helper. It waits until the last entry in `Toast.History` equals a literal English sentence. That has two problems. The text breaks under another culture or a resource edit. And "last entry equals" can pass on a toast from an earlier step that happens to read the same, such as a read-only notice. So I take a count with `Toasts` before the tap that should raise the toast, then call `WaitForToast(AppResource.MessageID_xx, toasts)`. That helper probably only looks at toasts raised after that mark. The messages are `MessageID_31` for the account restriction and `MessageID_3` for read-only. Once nothing uses `Toasted`, I drop it, and with it the `CommunityToolkit.Maui.Alerts` import. I add `RemotePLC.Resources` for `AppResource`.

The bulk-write assertion compares against the literal "Writing 2/2". I will build the expected text as `string.Format(AppResource.MessageID_70, 2, 2)` so it follows the resource wherever the wording or language changes. I should check that `MessageID_70` really takes the two counts in that order.

What the tests should pin down stays the same. Logout closes exactly one session and returns to StartMenu. Restricted tiles and read-only rows raise the right localized toast after the tap, not before it. Edit and bulk writes reach the device, and the progress string shows 2 of 2. A leftover disconnect dialog from an earlier test must no longer knock over a fresh login.